Exception handling in the timeframes dialog, and in the other places that use the same catch-and-log pattern, no longer works on the runtime we now target. Each handler's exception filter asks the runtime for native exception pointers, and that call is probably no longer supported there. When it fails inside the filter, the error is not logged and may escape the handler altogether. Every handler of this kind should again log the exception, its stack trace and whatever native detail is available, and then carry on as before.

Every Try block in frmTimeframes ends with a filtered catch. The filter calls VTBase80.modOTError.FilterNativeException, passing it the result of System.Runtime.InteropServices.Marshal.GetExceptionPointers() and the by-reference string sNativeInfo. When the filter accepts the exception, LogError records the exception, Err.Number, Err.Description, and the managed stack trace with the native info appended. The last argument to LogError is False in the first handler and True in the others. The dialog's close paths, its loading and saving around oIni and oForm, the nPtr loop, and the validation that sets mbValidated all depend on this pattern.

The weak point is GetExceptionPointers. It depends on the old Windows structured-exception machinery, and on the current runtime it probably either fails to compile or throws when called. Either outcome is bad. A filter that throws is treated as not matching, so the exception skips this catch. LogError never runs, and the exception propagates as if the handler were absent. The handler then fails at exactly the moment it is needed.

My plan is to pass IntPtr.Zero in place of the pointer call and leave everything else in the handler alone. Several alternatives are worse. Rewriting each handler to drop the filter would alter catch semantics at dozens of sites. Removing the parameter from FilterNativeException would ripple into its signature and into every caller in other assemblies. Resolving exception pointers some other way would be a larger project. A zero pointer keeps the signature and the call shape intact, so the fix is mechanical and consistent. The same substitution is needed wherever this pattern appears, including the property getters that return values such as mbRender and the matScales(0).tDevScale origin fields, the startup and shutdown routines that deal with goSecurity and goSeasonality, and CSymbolListManager. Any site I miss will keep the broken behaviour, so I should search the whole solution for the old call.

The main risk is inside FilterNativeException. I still need to confirm that it treats a zero pointer as "no native information" and not as something to dereference, and that it still returns True for ordinary managed exceptions. If its return value depends on successfully reading the native record, every handler would stop matching, which would be worse than the current state. I also expect sNativeInfo to end up empty or minimal. The log text will then have an empty section after the "NATIVE EXCEPTION INFO/STACK:" header, which is acceptable. Err.Number and Err.Description are not affected.

A test should throw an ordinary exception inside one of these Try blocks, for example by forcing a failure in the validation routine. It should assert three things: the exception is caught, LogError is invoked with the managed stack trace, and nothing propagates to the caller. A direct test of FilterNativeException with IntPtr.Zero should pin down that it returns True and leaves sNativeInfo as a usable string rather than Nothing.